The network error callback and the delegate type behind it name their SocketError parameter `ex`, which reads as an exception. It is really a socket error code. The parameter should carry a name that says what it holds, consistently across the delegate, the raiser and the view-model handler. Behaviour must stay the same.

Today `NetworkErrorEvent` declares its parameter as `SocketError ex`. The private `OnNetworkError` in the network manager class passes it along under the same name. The view-model's `_netManager_NetworkError` switches on `ex` and builds a log message from `ex.ToString()`. The name misleads. In that handler we wrap it in `new System.Exception(ex.ToString())`, and a reader could easily think an exception is being wrapped twice. Renaming it to `error` in all three places makes the intent plain. It does not touch the signatures that matter to callers, because delegate parameter names do not affect subscription or invocation.

The rename is purely local. I need to keep every use inside the handler in step: the switch, the "Network Error: " log string and the exception message. The early return on `!Connected` and the dispatcher MessageBox stay as they are. Other subscribers to `NetworkError` probably exist elsewhere. They still need a look for the same `ex` naming, though they compile either way. A test only needs to confirm that the handler still routes SocketError values the same way.